The aperture editor's property pages each derive from a different base class and override differently named hooks for localized text and for refreshing from the aperture. We want every page to share one common base and one set of hook names, so pages behave consistently and are easier to maintain.

ConstructiveGlassControl derives from ControlBase<ConstructiveAperture> and overrides UpdateTexts and RefreshContent. Its sibling pages use other bases and names for the same two jobs: ApplyLocalizedText and RefreshControls, ApplyLocalizedTexts and LoadFromAperture, OnInitialize. Change notification is split too, between RaiseOnEdited and OnApertureChanged. Any host code that drives the pages has to know about each variant. I am moving all of them onto ApertureControlBase<ConstructiveAperture>, with ApplyTranslations for labels and Reset for reloading from the aperture. Keeping one of the old bases and renaming the others toward it would keep an unclear name, so I prefer a fresh, neutral one.

For this page the bodies stay the same: only the base class and the two override names change. The base class has to declare ApplyTranslations and Reset as overridable, and callers of the old names need a look. Switching some imports to `using static` makes MaterialsManager ambiguous in one file, so I qualify it there. A test should check that Reset fills the page without raising a change notification, and that ApplyTranslations sets the enable, transparency and material labels.